The currency API's spend method is misspelled as "SubstractCurrency". It shows up in the shop panels and in the command strings the shop tests send to the game. Rename it to the correct spelling, SubtractCurrency, everywhere it is used, so the public name reads properly and is easy to search for.

Right now CurrencyManager exposes SubstractCurrency(code, amount), which just sets the currency to its current value minus amount. CakePanel calls it twice: once for "HC" when buying a cake and once for "SC" when upgrading. FinalToppingPanel calls it for its buy and upgrade paths. The behaviour is fine; only the name is wrong. I'm renaming it outright rather than adding a correctly spelled alias and keeping the old one. An alias would leave two names for the same action and keep the typo alive. The neighbouring misspelling MakeOrReplaceFinalToping in GameplayManager gets fixed in the same pass.

The tests reach the method by name through "call CurrencyManager.SubstractCurrency HC …" strings. The compiler can't catch those, so they have to be updated too, or the tests break at run time rather than at build. I still need to search the rest of the project for remaining string or call uses of the old names. The existing shop tests already pin the behaviour: HC decreases by the given amount, and a purchase is refused when the balance is short.